After a controller restart, the cumulative latency and transfer counters can drop below the cached values from the previous run. The sensor then reports a huge, meaningless Latency figure. When the counters have gone backwards, the Latency channel should be left out for that run.

Right now, whenever total_transfers differs from last_transfer, the code computes (latency - last_latency) / (total_transfers - last_transfer) with ulong arithmetic. The existing comment already says this: a counter that is smaller than its cached value wraps around instead of going negative. After a reset, either difference wraps to an enormous value, and that value is reported as Latency. I should only divide when latency >= last_latency and total_transfers > last_transfer. Otherwise I add no Latency result this run, and the next run computes normally against fresh cached values. I prefer skipping over clamping to 0, because a 0 would look like a real measurement. The equal-transfers branch still reports 0. The wrap-around remark in the comment has to go, and a short note on the reset case should sit above the condition.

The sibling sensor gets the same guard on its "Ops latency" channel. In that spot it also switches to floating-point division by 1000. That sensor also replaces the output with a Prtg error object when it catches an exception. Whether the caching of new values still runs when the channel is skipped probably needs a look. A test should cover three cases. A lower latency counter yields no Latency channel. A lower transfer counter also yields none. Normal growth still gives (5,000,000 - 4,000,000) / (1,200 - 1,000) = 5,000 before the integer division by 1000.